Apply still installs a package whose dependency is itself dropped for a missing dependency. For example, RDR03 requires DOCK1, and DOCK1 lacks CHIPSET. Every package whose dependency chain cannot be satisfied should be skipped and reported, whatever its position in the list.

Before splitting out the Torritix Core updates, the apply path calls `packages.RemoveAll` once. The predicate checks each package's `Dependencies.Requires` against `packages.Any(...)`, on the same list that is being compacted. When the check fails, it records an `ExtensibleUpdateComponentApplyResult` and drops the package. A single pass cannot catch transitive breakage. If RDR03 is visited while DOCK1 is still present, RDR03 is kept, and DOCK1 is only dropped later for missing CHIPSET. On top of that, reading the list during its own `RemoveAll` sees a half-shifted state, so the result depends on ordering.

My plan is to check each pass against a snapshot copy, `remainingPackages`. I repeat the `RemoveAll` until it returns zero and refresh the snapshot after every pass that removes something. This terminates because the list only shrinks. A removed package is gone from `packages`, so it is not visited again and probably gets only one result. A test should pin down that RDR03 is rejected because of DOCK1. It should also show that FW001, which needs both WLAN1 and AUD02, still installs when both are present.